The shift-summary properties in the view model, and one dispatcher call elsewhere, carry explicit casts that add nothing and draw redundant-cast warnings. I want those casts gone, with identical behaviour: the same numbers while connected and NaN when disconnected or missing.

Each of the shift properties (revenue, receipt count, cash sum) returns double.NaN when `IsConnected` is false or the nullable snapshot value has no value. Otherwise it returns `.Value` with an explicit `(double)` cast. The property already returns double, so dropping that cast only holds if the underlying types convert implicitly. That is probably true: double? for the money sums and an integer for the receipt count. Dropping the cast lets the compiler do the same widening. If any of them turns out to be decimal, the build fails instead of silently changing behaviour, so the compiler checks my assumption.

The `(Action)` cast around the lambda passed to `Dispatcher.BeginInvoke` goes for the same reason. It relies on an overload that accepts the lambda directly, which still needs a look if older targets matter. The guard conditions and NaN fallback stay exactly as they are. A test should pin down that connected snapshots yield the same doubles as before, and that disconnected or null values still yield NaN.